The Language menu in the watermark tool's main window is unusable. The "Language" heading and every entry under it show no text, so users see blank rows and cannot tell which language they are picking. The Arabic entry also does nothing when clicked, unlike the other languages. I want the heading to read "Language" and each of the 33 entries to show a distinct language name, from English to Vietnamese. Arabic should behave like every other entry: it stores the choice and relabels the window. Language switching is the only way for non-English users to reach a UI they can read.

Right now InitializeComponent creates SelectLanguageToolStripMenuItem1 and all the language items under it with only a Name. No Text is set, so the drop-down draws empty rows. Clicking one still stores a value and runs LoadLanguage, which checks one item and relabels the window. But the user has no idea which row is which. The existing language test works around this. It drops the Arabic item from the list it checks and expects 32 items, because Arabic has no handler that stores its value.

The menu text has to come from somewhere, and the simplest source is the constructor that already creates each item. The items are built with object initializers that set Name, so I add Text next to it. The caption then sits beside the item it belongs to. I could assign the captions in LoadLanguage or pull them from localized resources, but language names are not meant to change with the UI language. A user who is stuck in the wrong language has to be able to find their own in the list. Fixed captions, partly in each language's own spelling (Dansk, Deutsch, Español, Français, Italiano, Nederlands, Norsk, Português), are what a language picker needs. I still need to check whether LoadLanguage rewrites any of these captions. The updated test expects "Language" and "Arabic" after start-up, so it probably does not.

Several field names are misspelled: DeutchToolStripMenuItem, ChineseTraditionelToolStripMenuItem, UkranianToolStripMenuItem. I leave the identifiers alone, because handlers and LoadLanguage's Case branches probably refer to them. Renaming would spread the change for no gain to the user. The visible captions are spelled correctly instead: "Deutsch", "Chinese Traditional", "Ukrainian". "Português" and "Português Brazilian" have to stay distinct so the two Portuguese entries can be told apart. Several captions contain ç, ñ and ê. FrançaisToolStripMenuItem already carries a ç in its identifier, so the source file already holds non-ASCII characters correctly.

Arabic needs its own selection handler in the form's event code. It should store the value that LoadLanguage's Case for the Arabic item expects and then call LoadLanguage, just like the other items do. I do not read or reason about the encoded string arguments it passes. I only need to keep them consistent with that Case. I also need to check where the handlers are attached to Click, so the new one is actually wired to ArabicToolStripMenuItem.

The language test changes with this. It now takes every ToolStripMenuItem under GetMenuItem04, Arabic included, and expects 33 of them. It checks that the parent reads "Language", that GetArabicMenuItem reads "Arabic", and that all 33 captions are distinct, which catches a copy-pasted caption or a second blank one. The loop that sets button 5's text to "stale", clicks each item and checks that the window was relabelled now covers Arabic too. The summary comment of LoadLanguageLeavesOnlyTheStoredChoiceChecked says no handler stores the Arabic value, so that wording has to go. Other test files are changing alongside, for the feedback mail and upload screens. They do not touch this menu.

A test should pin down the count, the heading text, Arabic's caption, caption uniqueness, and that every item relabels the window. The distinctness check is the one that keeps any future entry from duplicating another entry's caption.